The global-map movement code is hard to read. Start() splits the GlobalGame lookup across oddly indented lines. FindNearPoint tracks a straight-line distance but names its variables as if they held an angle. It should read plainly and mean what it says, with no change in behaviour.

In Start(), the lookup of the GlobalGame object is broken across a line with stray mixed whitespace. That looks like a mistake, but it compiles to the same thing. In FindNearPoint, the variables _angle and _need_angle hold Vector3.Distance between _position and each path point's _position. The comment already says candidates must be closer than 50. So the names mislead anyone reading the search. I'm renaming them to _distance and _need_distance and collapsing the lookup onto one line with consistent tab indentation.

This is a rename only. The strict less-than comparison, the starting threshold of 50, and the _find/_point bookkeeping all stay as they are. A point exactly at 50 is still not picked, and ties keep the first match. Nothing outside this method uses these locals, so no callers change. This belongs with the matching cleanup elsewhere, such as script_path becoming script_game and script_unit_1 becoming script_unit2. A test should only confirm that the nearest point found within 50 is unchanged.